When Brokkr holds a hammer and presses the throw key, nothing useful happens. Thor can throw his hammer, mark an enemy while it is away and call it back, but Brokkr cannot. Brokkr's press should throw the hammer at once and count it as away, so the return and mark behave as they do for Thor.

The Postfix on Player only acts for the local player while the hammer is away, and then it calls Update. Nothing starts a throw for Brokkr. Thor's throw probably goes through a hold, spin or flight sequence that Brokkr doesn't have, so his key press never leads to the point where away becomes true. I'll add an else branch for the case where the hammer isn't away. If the local player is Brokkr (checked with Plugin.IsGod), the current weapon passes IsHammer, takeInput allows input, he isn't already in an attack, and the throw key goes down this frame, I call OnThrow on the weapon and then Plugin.Throw. I'm reusing OnThrow and Throw instead of copying Thor's flight code, so that Update can take over the away state and the return from there.

The InAttack guard keeps a key press in the middle of a swing from firing a throw. Because this sits in the else branch, pressing again while the hammer is away goes to Update, which sets the mark. It does not start a second throw.

The test should run the existing away-and-mark return test for both thor and brokkr. After the first tap it should check that ThorReturn.Away is true and that the "mark" slot is built into the HUD.